The Image › Layer › New Layer menu item (Ctrl+Shift+N) goes to the session object, while the editor now owns layer-creating editing. New Layer should go through the editor, so that it behaves like the editor's other editing actions.

Right now the New Layer entry passes `_session.NewLayer` into `EditLayer`. Its siblings, Duplicate Layer and Delete Layer, also pass `_session` methods. The window keeps both an `_editor` (a `ShotEditor`) and a `_session`. The editor's partial files hold the editing entry points, such as clipboard handling, crop and the frame. New Layer probably needs the editor's bookkeeping that the raw session call skips, such as selection, tool state or whatever `NewLayer` on the editor does. So I route it through `_editor.NewLayer`. The menu group is still gated by `Editing`, and the shortcut stays the same.

I'm leaving Duplicate and Delete on `_session` for now. I should check whether the editor has equivalents, and whether `EditLayer` accepts a delegate bound to an editor method. `_editor` is nullable. The `Editing` guard probably implies an editor exists, but I need to confirm it. A test should check that Ctrl+Shift+N adds exactly one layer through the editor and leaves the document undoable.